The core library's geometry API has had its point type and feature-type enum members renamed, and the longitudinal-section module no longer compiles against it. The module still refers to the old point class and to the old point, polyline and polygon feature-type names. It needs to build and behave exactly as before on the new API: selecting point and pipe features for a profile, intersecting pipes with area-style polygons, reading area attributes and adding terrain nodes. The sibling modules (DXF export, main, math) move to the same API at the same time, so the plugin builds as a whole.

The module builds longitudinal profiles from sewer data. It selects features from a table by filter and branches on the table's FeatureType. Point tables are returned directly. Polyline tables are sorted from upstream to downstream. When area-style tables are used, only tables whose type is polygon are taken, and only if their DataTable has the requested column. The enabled areas are then intersected with each pipe. The intersection points, the closing vertex added to an open polygon, the terrain points fetched from the DEM plugin and the small strDistanceOfPoint structure are all typed as sellaTiaPoint.

The cause is plain. The shared API now exposes the point as unEdPoint, and the feature-type members as Point, Edge and Region instead of sellaTiaFeaturePoint, sellaTiaFeaturePolyline and sellaTiaFeaturePolygon. The main module's edge factory call also moves from EdgeUndirected to UsekObjekt. Nothing here is a logic bug. Every reference to the old names simply fails to resolve.

I could put an Imports alias mapping the old point name onto the new type and leave the body alone. That would not cover the enum members, though, and it would leave the module describing its own types under names the library no longer uses. The DXF export, main and math modules are being renamed outright at the same time. So I am doing a direct rename everywhere: locals, list element types, function signatures such as GetPipeIntersectionPointsWithAreaTable, GetPointValueInAreaTable and AddTerrainNodesToLongProfile, and the structure field. Signatures that pass points across modules, like PointToPointDistance, have to match the renamed math module, so a partial alias would break those calls anyway.

The enum mapping needs care, because it carries the behaviour. Polyline becomes Edge and polygon becomes Region. I need to confirm that Edge really is the category pipe tables now report. If it covered something narrower or broader than the old polyline, the upstream-to-downstream sort could be skipped, or applied to the wrong tables. Region must likewise still mean closed areas, or area-style tables would silently drop out and no attribute values would appear.

The closing-vertex logic relies on the copy constructor New unEdPoint(polygon(0)). I should check it still makes an independent copy. Otherwise the appended closing point would alias the first vertex. That matters because the polygon list is the feature's own vertex list and gets modified in place. The DXF code also uses a three-argument constructor, which suggests the constructors carried over, but I will verify the copy overload. Some doc comments, for example on GetHardCopyOfListOfVertexes, still mention sellaTiaPoint. They are harmless, but worth tidying so they do not mislead.

Testing starts with the plugin building cleanly. After that, I want a profile for a pipe table to come out with segments in the same from-to order as before. A point table query should return the same features. A pipe crossing two overlapping area polygons should give the same intersection points, with the value from the first polygon in list order. An open polygon should get exactly one closing vertex added when its ends are more than 0.1 apart. Terrain nodes should keep their consecutive T-numbering from the passed index.